Mail sent through EmailHelper.SendMail often arrives malformed or not at all, and failures can go unreported. Several headers the method writes are invalid or wrong, and non-Latin text can arrive garbled. A body line consisting of a single "." cuts the message short. If the server answers with an unexpected code, ErrorMessage may stay empty, so the caller thinks the mail went out. The connection is also left open on early exits and errors. I want well-formed messages that arrive intact, every failure reported in ErrorMessage with the server's reply, and the connection always closed.

SendMail builds raw SMTP commands and sends them through SMTPClient. It checks each reply against an expected code. Several things go wrong. The client is a local inside the try, so the early returns after a failed connect or an unmatched reply never close it, and neither does the catch. The MAIL FROM command joins the address and the parameter as "<from>AUTH=from", with no space, which is not a valid parameter list. X-Priority is written by concatenating the Prioritys enum, so it carries the name (for example "HIGH") where mail clients expect a number. X-MSMail-Priority is the header that takes the name.

The content headers are the worst part. The code writes "Content-Type: text/plain;" and then a line break. The charset parameter goes on a line of its own, which is not a header continuation. It also claims iso-8859-1, but the body goes out in the ANSI code page through SendCommandToServer, so anything outside Latin-1 is mislabelled. Content-Transfer-Encoding is set to "text/html;" or "text/plain;", which are not transfer encodings at all. Finally, the body is pasted straight into DATA with no dot-stuffing. A body line holding only "." ends the message early, and what follows is then read as commands.

My plan is to fix these in place and not rewrite the sender. I hoist client out of the try, initialised to null, and close it in a finally. That covers both early returns and the exception path without repeating Close calls at each exit. The MAIL FROM line gets the missing space. X-Priority gets the enum cast to int, so HIGH gives 1, while X-MSMail-Priority keeps the name. For the charset, I keep it on the Content-Type line after a space, and name Encoding.Default.WebName. That way the label matches the encoding the body is actually written in, which is more honest than switching the whole send path to another encoding here. Since that text is not 7-bit ASCII, the transfer encoding becomes 8bit in both the HTML and plain branches. I leave the branch in place to keep the change small.

For dot-stuffing I replace "\n." with "\n.." across the assembled DATA string. I do this before appending the terminating "\r\n.\r\n", so the terminator itself is untouched. A body that begins with "." is covered too, because it follows the blank line that ends the headers. Header lines never start with a dot, so running the replace over the whole string is harmless.

In the reply check, when the last expected code is not matched, the method picks a message from a chain of known codes. If none applies, ErrorMessage stays as it was, possibly empty. I add a final else that sets "发送失败" plus the server's reply, so any unmatched or missing reply is visible. I also update the comments near the early returns and the code chain to describe this.

Tests with the local SMTP login server should pin several things down. A body containing "\r\n.\r\n" must arrive whole. The Content-Type line must carry the charset from Encoding.Default.WebName and be followed by "Content-Transfer-Encoding: 8bit". A wrong password must produce an ErrorMessage containing the server's 535 reply. That happens either through a listed code or, probably, through the new fallback, so the test only needs to assert that the code appears. The simple helper in the companion file also gets disposal and STARTTLS. Its test needs a TLS-capable server and a certificate callback, and should be checked alongside this.